The NHibernate mappings in ZENDALOR.NHibernateModel map the TLGTYPES_ID column twice, once for a scalar property and once for the Tlgtypes many-to-one. NHibernate then tries to write the column twice, so saves fail. These entities need to insert and update cleanly. The files also carry Iss.* imports they do not need.

In this class's embedded hibernate-mapping, the many-to-one named Tlgtypes (class Tlgtype) points at column TLGTYPES_ID. It is a plain writable association. The same column is probably mapped again by a scalar property further up the mapping. When two writable mappings share a column, NHibernate includes it twice in INSERT and UPDATE statements, and the parameters end up wrong. I could drop one of the two mappings, but the code around it likely reads and writes the raw ID. So I will keep the scalar as the owner of the column and mark the association insert="false" update="false". That makes it read-only navigation. The catch is that setting Tlgtypes alone will no longer persist anything. Callers have to set the ID property.

The same pattern appears in sibling entities: Tlgaftn, Patttype, Contrelm and Ctgfmt. I will fix those too, and check the rest of the model for other columns mapped twice. Nothing in this file uses the Iss.* using directives, so I will remove them. A test should save and then update one of these entities with the ID set, and confirm the write succeeds and the association loads after a reload.